Two tests in SupportTests have names that promise more than they check. One says the config panel download shows its CRC under the progress label. The other says an invite code gives its present only once. Each name should state only what its test verifies, so a passing run does not suggest coverage that is not there.

The config test opens "Config" from the sub-menu and reads the UILabel at the NowLoading progressLabel path. The invite-code test opens "Invite Code" and waits for the Header UI clone to appear. From what I can read of the bodies, the config test probably asserts only that the download shows under the progress label, not that any CRC appears there. The invite-code test probably never redeems the code a second time, so "Once" is not tested. I could add assertions for the CRC and for a second redemption. That would mean settling how the game should behave and what the fake server returns, and I would still need to check both.

The honest fix for now is to rename the methods, ConfigPanelIsDownloadedWithItsCrcUnderTheProgress and InviteCodeGivesAPresentOnce, so they match what the bodies assert. The bodies stay as they are, so nothing in behaviour changes. The same clean-up of names and assertions that overclaim runs through the other test classes. What matters after the rename is that both tests still pass unchanged, and that nothing else refers to the old names, which I still need to check.